Several Unity scripts carry small bits of clutter. Some values go into a local only to be returned on the next line. Some locals are assigned and never read, and some closing braces have a stray semicolon. This adds noise and analyzer warnings. Tidy them up without changing behaviour.

In LevelsManager, PreLoadLevelGroups stores the ResourceRequest from Resources.LoadAsync in a local and then returns it. GetCompletedPercent does the same with the rounded percent. Neither local adds meaning, so I return the expressions directly. The existing comment already explains the percent math, including the NaN case when there are no named levels. I leave that behaviour and the comment as they are.

The same pattern shows up elsewhere, and I fix it there too: Prefabs' loader, TouchInputHandler.GetHandler and its two ShapeController helpers. SceneController finds "Grid" into a local it never uses, so I drop that line. CoinManager keeps the Instantiate call but drops the unused coinDisplay variable, since the child is still created. LevelGroupList has stray semicolons after if blocks. One trap to avoid is turning a local into a method that is no longer called. Every side-effecting call stays. A test should pin the percent values and the next-level and unlock results unchanged.